The global tables and data sets in frmHaupt (dtLizenzen through dsVerlauf) are created anew in two places, once in the reset routine and once in InitializeData, as two copied blocks. They can drift apart when a table is added. One shared definition is wanted, so both paths start from the same empty state.

Today the reset routine disposes dtArtikel and dsArtikelListe and then creates the whole set of DataTables and DataSets again, ending with dsFavoriten and dsVerlauf. After that it clears bolAufbau, hides the list with panListBack.Height = 60 and ShowPanListBack(False), resumes layout and restores the cursor. InitializeData holds a nearly identical block of New DataTable and New DataSet assignments. The two copies can drift: a table added in one place can be forgotten in the other, and the comment that dsFavoriten is never Nothing, which TreeFillFavoriten relies on, lives in only one copy.

I'll move the creation block into a private Sub TabellenAnlegen and call it from both places, leaving the UI tail of the reset routine in the same order after the call. Creation order stays the same, so the only visible behaviour change is whatever small differences may exist between the two old lists. I still need to compare them before merging. A test should check that after either path every global table and data set is non-Nothing and empty, and that dsFavoriten is set before TreeFillFavoriten runs.